The diagram display control has two display problems. When no entity is selected, the causation options panel still shows even though it means nothing without an entity, so it should be hidden. SoobCategory properties show a generic bullet label where the property's actual name belongs. Both confuse users reading the property list.

ClearDisplay currently turns off events, sets both riskAssessmentPanel and causationPanel visible, and empties propertyListView. With nothing selected, the causation options have nothing to act on. So I keep the risk assessment panel visible, hide the causation panel, and update the doc comment to match. Code that later shows a selected entity probably sets causationPanel.Visible again, but I still need to check that, or the panel could stay hidden after a selection.

In the label logic, a property whose PropertyItemType is SoobCategory gets its text from CaseFile.ToTerm(Strings.Bullet + " "). That gives every such row the same bullet-based term rather than telling them apart. Passing property.PropertyName to ToTerm keeps the case file's term mapping and uses the real name. The null-CaseFile exception stays as it is. A test should check that ClearDisplay leaves causationPanel hidden and riskAssessmentPanel visible, and that a SoobCategory property is labelled with the ToTerm of its PropertyName.